The app's fee-item management query (QueryFeeItemManage) fails when it is called without a dealer ID. The closing parenthesis of its NOT IN and IN subqueries is only written when DLR_ID is supplied, so the SQL is malformed otherwise. Fee items should be listed whether or not a dealer is given, because callers use both forms.

Today QueryFeeItemManage builds two subqueries over the talkover fee items: a NOT IN half and an IN half. The DLR_ID filter fragment inside each subquery also closes that subquery's parenthesis. When DLR_ID is missing or empty, no fragment is appended, the parenthesis is never closed, and the statement fails. The middle fragment, the one that limits joined fee rows, closes nothing and is fine. My fix has each DLR_ID fragment emit only the quoted condition. The closing parenthesis moves to the unconditional text that follows, just before ORDER BY. I'll also update the comments, which now misdescribe where the close happens. The quote-doubling of the dealer ID stays as it is.

The test should seed two lookup values under APP0009 and one talkover fee item for dealer HOST. Then it calls the query with no dealer and with DLR_ID HOST. Both calls should return FI1 and FI2 in order, which shows each item lands in exactly one half either way.